The shear-per-length equation log entries (the V_b over l calculation, and the H_b, plate-thickness and area equations that are built the same way) do not reliably record their trailing arguments as intended. Each call passes a long run of format values followed by a reference value (here 9) and EQuationPriority.Low, all as one flat argument list. Those last two can be taken as more format values instead of as the entry's reference and priority. The wanted outcome is that every entry keeps its rendered text unchanged and carries the right reference and low priority. Report filtering and labelling depend on those two values.

Today WriteToLog calls AddEquationToLog in both branches of MustApplyTimesFactor(TimesFactor). Each call passes the format string, six marker strings ("~*s~" through "~*B~"), the DisplayName nomenclature entries, the ToSmartString values, then 9 and EQuationPriority.Low, all as loose arguments. With a flat list like that, the reference and priority probably bind into a params array with the format values. The priority would then be formatted as text or ignored instead of stored as the entry's priority. The same pattern repeats in the sibling equations, where the trailing reference is "" or "Sec. D3-1".

I want the boundary between format values and metadata to be explicit at the call site. So I group the format values into a single array literal and pass the reference and priority after it as separate arguments. I prefer this to reordering parameters or adding named arguments, because the call sites already follow the format-then-reference-then-priority order. Wrapping the values keeps that order and changes only how the compiler groups them. I still need to check which AddEquationToLog overload the string array now resolves to. A reference given as the int 9 in some files and as a string in others has to be accepted by it.

The index count matters. In the times-factor branch the template uses placeholders up to {12}, so the array needs exactly thirteen entries, indices 0 through 12. In the other branch the template goes up to {11}, so it needs twelve. I recount both after wrapping so that no value slides by one position. The comment above the branches says the extra 9 must match in both, so I apply the same treatment to each branch. I also change the other equation files built this way, and I probably need to search the project for remaining flat-argument calls.

A test should run this equation's logging with a times factor that triggers MustApplyTimesFactor and with one that does not. For each case it should assert that the rendered text is unchanged, with the same symbols, values and units. It should also assert that the stored reference is 9 and the priority is Low, and that neither value appears inside the formatted equation text.